The macOS file system watcher reports its errors with bare numbers: 2000 for general watcher exceptions, 2001 when starting the watcher fails after all retries, and 2002 for the buffer-overflow style error that schedules a full sync. These numbers are written inline at each call site, so nothing ties them to the project's central list of log codes. They can drift out of sync with what consumers and error reports expect. The watcher should report these conditions through the shared log-code definitions, so the codes stay consistent across the codebase and their meaning is clear.

Right now the watcher passes integer literals to two channels: `OnError` for its own subscribers and `Singleton<ErrorReportManager>.Instance.Report` for the error report. The runloop catch block and the two catch blocks in the event-receiving path call `OnError` with 2000. The retry path calls `Report` with 2001 once `reties` equals `MaxRetriesOnError`. `HandleError` calls both `Report` and `OnError` with 2002. The messages themselves are fine. The problem is that the meaning of each number lives only in my head and in whoever consumes these codes downstream.

The project already has a `LogCode` enumeration, and it looks like the right home for these. I plan to cast its members to int at each call site: `LogCode.FileSystemWatcher` for the general exceptions, `LogCode.FSW_FailedToStart` for the exhausted-retries report, and `LogCode.FSW_BufferOverflow` for the error event. I could add local named constants in this class instead, but that keeps the watcher's codes separate from the shared list, which is the very thing I want to fix. Changing the `OnError` and `Report` signatures to take the enum directly would ripple into every other caller. Casting at the call site keeps this change to one file.

I still need to confirm the underlying values of those three members. If `FileSystemWatcher` is not 2000, `FSW_FailedToStart` is not 2001, or `FSW_BufferOverflow` is not 2002, anything that filters or groups on the old numbers would quietly change behaviour. The enum definition needs a look before I rely on the mapping. I should also check that this file already has access to `LogCode`'s namespace. No other file is meant to change, so a missing import would have to be added here.

The runloop catch still calls `Report` with 2004, and I'm leaving that call as it is in this change. It is worth a separate look later to see whether a matching member exists. Also, `HandleError` uses the same code for `Report` and `OnError`, and it should keep doing so after the change. The retry logic, delays and messages stay untouched.

A test should pin down the codes that reach subscribers. When the watcher raises its error event, `OnError` should fire with `(int)LogCode.FSW_BufferOverflow`. An exception while building a replica event should surface as `(int)LogCode.FileSystemWatcher`. If `ErrorReportManager` can be observed, a test that makes startup fail `MaxRetriesOnError` times should confirm that the failed-to-start code is reported exactly once.